When the rotating platform is triggered while its turning animation is partway through, the first timed rotation takes longer than it should. The remaining time is wrong, so the platform reaches 340° late. Once the sequence ends, the rotator also stays active instead of going quiet. The platform should reach 340° on schedule, and after the last stage it should stop updating and stop reporting.

The external trigger reads the animation's `normalizedTime` and sets `FinRotacion1` to the clip `length` minus that value. That subtracts a fraction from a duration in seconds, so the result stays close to the full clip length whatever the progress. A half-played clip gets almost a whole clip's worth of time. The remaining time should be `length` scaled by (1 − `normalizedTime`). The existing test's step counts matched the slow timing, so I'm tightening them: 140 steps still below 330°, then 15 more to land on 340°.

The end of the sequence is the other half. `ChangeTo4` sends `OnTimedRotationEnd` and sets `CurrentSequence` to 4. By its own comment, after that no branch matches and `Timer` keeps growing on an object that does nothing useful. I'd rather have the rotator disable itself there than add a guard branch, so no further updates or messages can come from it. I'll update the doc comment to match.

To pin this down, I'm putting a small listener on the platform that counts `OnTimedRotationChange` messages. After the sequence finishes and ten more steps pass, the test asserts exactly 3 reports.